The HL7 inbox has no end-to-end test. If an order comes in addressed to another receiving application, it should be rejected. If it is addressed to this program, it should create the patient and get an ORU^R01 reply in the output folder. Nothing checks this today, so a break would go unnoticed.

The device tests already drive the program through a ProgramRun: they configure the device with SetDevice, start a scenario by name, and then inspect the database and files. I want an HL7 test in the same shape. It creates hl7in and hl7out folders under the run. It writes an Interfaces block into the device settings with HL7inputPath, HL7outputPath and HL7enabled set to True. Then it starts the Hl7Inbox scenario, which drops two ORM^O01 messages.

The first message names OTHER as the receiver, and the scenario checks that no patient row appears. The second names the OEM vendor name, and the scenario checks the selected patient is "Order". Outside the scenario, the test pins the result. There is exactly one row in tblPatient, so the rejected message must not have created anything. There is a single file in hl7out, so the rejected order probably gets no reply file. That file contains "|ORU^R01|CTRL2|P|2.3|", which ties the answer to control ID CTRL2. The whole HL7 path is still worth a look to be sure the writer uses that segment layout.